WaitWithCondition.Wait cannot wait without a limit. Passing Timeout.Infinite as timeoutMs makes it return false almost at once, as if the timeout had passed. Callers should be able to wait until the handle is signaled or the condition holds, however long that takes.

Today the loop clamps the per-iteration wait to Math.Max(0, Math.Min(CheckIntervalMs, timeoutMs - elapsed)). With timeoutMs of -1 that clamps to 0, so WaitOne does not wait. The condition is checked once, and then watch.ElapsedMilliseconds >= timeoutMs is already true, so the method returns false. I will special-case Timeout.Infinite in two places. The wait on each pass becomes CheckIntervalMs, and the timeout return is skipped, so only the handle or the condition can end the wait. Another option is to map -1 to int.MaxValue. That still leaves a finite limit, and it reads less plainly than an explicit check. Other negative values keep their current behaviour. The doc comment should state the Infinite meaning.

The existing test passes 60000 for the condition-met case. That passes under the current code as well, so it proves nothing about Infinite. I will switch it to Timeout.Infinite. It must still throw ConditionMetException once the stopwatch passes 30 ms, and it must finish well under 30000 ms. A false return must not cut it short. The assertions around it, about a short timeout returning false and about a signaled handle winning, stay as they are.